In English mode several messages show the wrong text. The changelog heading repeats "New version available". The note shown after the config is saved again, the overwrite confirmation and the "no region" error all say the file was reset to defaults. "Cluster is unavailable" shows a generic connection error. Each should be a faithful English version of its Russian text. Also, a non-string "Lanuage" registry value should not leave the registry key open.

The English branches of several text properties repeat text from neighbouring ones. The property just before updatemesnew2 is a changelog heading. The saved-again notice, setdownwarning and the missing-region message all claim the configuration was reset to defaults. ernoconclast reuses the "no connection or incorrect data" text. I'm translating each from its Russian branch and keeping the leading blank lines on the changelog heading so the layout still matches. A test should pin at least ernoconclast to "Cluster is unavailable" with the registry set to English.

In LangCur the value is cast to string right at the GetValue call. If someone stores a number under "Lanuage", the cast throws before winAppAdmin.Close() runs, and the catch takes over with the key still open. Wrapping everything in try/finally would also work. But reading into an object, closing, and only then casting is smaller and keeps the existing catch fallback unchanged. A test that sets the value to an integer should still get the fallback language. The same kind of leak exists in the config readers, which call fs.Close() after xmldoc.Load(fs), so a malformed config.xml leaves the stream open. Those readers should dispose the stream with using, and a test should check that a broken file throws XmlException and can then be rewritten and validated.